The guild beast panel compares the boss state and requests rankings by casting the BossConfig enum values to int at every call site. These casts are noise and let any integer slip through where only a boss status or rank kind makes sense. The component should work directly with the BossConfig.BossStatus and BossConfig.BossRank enums, so the compiler catches mismatched values, while feed/challenge panel switching and rank requests behave exactly as before.

Right now GuildBeastComponent checks gbProxy.PropCommon.nState against (int)BossConfig.BossStatus.BSS_COLLECT and BSS_ATTACT to decide whether to show m_feed or m_challenge. The two rank buttons call SendReqLeagueBossMonsterRank with (int)BossConfig.BossRank.BSR_DONATE or BSR_CHALLENGE. The casts exist because nState and the rank parameter are plain ints. The fix I want is to type those at the source: PropCommon.nState becomes a BossStatus, and SendReqLeagueBossMonsterRank takes a BossRank. Then the component compares and passes enum values with no casts. Keeping the ints and hiding the casts in a helper would leave the loose typing in place, so I am not doing that.

Most of the work is outside this file. The proxy's request method probably still has to cast back to int when it builds the network message. Wherever nState is filled from server data, it needs a cast to BossStatus. Every other reader of nState and every caller of the rank request must be updated, and I still need to find them all. The "leave both panels alone" behaviour for other states does not change. The one edge case is a server state value that BossStatus does not define. Casting it gives an unnamed enum value, which matches neither branch, the same as today. A test should pin down that the collect state shows only the feed panel, the attack state shows only the challenge panel, and the two buttons send the same numeric rank values as before.